The partner-side VAT properties on MwstCodeZuordnung still carry the old "DorsaTo" name, though the partner system they map to is now Jallero Twin. The invalid-code message builder in the settings commands, along with the grouping and view code that reads these properties, should use the new naming so code and product terminology match.

Today the message builder iterates over invalid mappings. For each one it resets DorsaToMwst to null when DorsaToMwstNr is blank, or else looks the number up in MwstCodeZuordnung.VatCodes. It then formats TaltanorLocalization.InvalidCode with the Taltanor code, its display name, and the partner display name, falling back to DorsaToMwstNr when that name is empty. The logic is fine. Only the names are outdated. Since the model properties are being renamed to JalleroTwinMwst, JalleroTwinMwstNr and JalleroTwinMwstDisplayName, every caller has to follow, or the build breaks.

I keep the behaviour identical, including the lookup that mutates the passed items and the null-conditional on VatCodes. The group style selector checks the first item's JalleroTwinMwstNr, the view's PropertyChanged handler compares against nameof(MwstCodeZuordnung.JalleroTwinMwst), and the "+" check reads the last item's partner code. Any XAML bindings on the old names probably need updating too, because they fail silently rather than at compile time. A test should pin down that a blank number yields the raw number in the message and that a known code yields its display name.